The three main campaigns (human, nature, aliens) each spell out the same enemy-level curve in full: base level 1, growth 0.4, one level lower on Easy and one or two higher on Hard and Insane. Any retuning has to be repeated three times, and a missed copy would silently make one campaign harder or easier than the others. I want that shared definition written once, with the demo campaign and the boss overrides left as they are. The comment on the boss overrides is also wrong about what they do and should describe the actual behaviour.

Today `DefaultMonsterLevelByScene` builds three identical `lfloat(1, 0.4f)` values inline for `HumanCampaign`, `NatureCampaign` and `AliensCampaign`. Each carries the same three `Curve` entries: Easy from 2 with -1, Hard from 1 with +1, Insane from 1 with +2, all up to `int.MaxValue`. Each is passed through `ByPlayer`, while `DemoCampaign` gets a flat `ByPlayer(1)`. Nothing ties the three copies together, so the duplication is the whole problem. I'll move the expression into a small private static method that returns a fresh `lfloat` on every call, with a doc comment saying what the curve means, and call it from the three entries.

A static readonly field holding one shared instance would also remove the duplication, but `lfloat` is built with collection-initializer syntax, so it is probably mutable. `ByPlayer` may also keep or change what it is given; I still need to check that. Sharing one object across three campaigns could let a change to one leak into the others. A method that returns a new instance keeps every campaign's value separate, just as the inline copies did, so I'll use that. The demo campaign stays untouched.

The comment above `OvrrideMonsterLevelByScene` says the bosses stay one level above the rest of the wave from the middle of a campaign. The dictionary only has an entry for `HumanCampaign`, though, and from my reading of that entry it sets its own boss curve from scene 12 regardless of difficulty. I'll reword the comment to say that, and check the scene number against the entry before finishing. The misspelled `Ovrride` name is left alone, since other files may use it. A test should check, for each of the three campaigns and each player and difficulty, that the levels match the old values, that the demo campaign still gives 1, and that the three campaigns do not share one `lfloat` instance.